In the pet window, the play tab (t_wanshua) shows nothing useful yet. Opening it should show the player's own pet house: the house owner's name, as in "空选的灵兽园", and the owner's pets with their names and combat power. Because these are the player's own pets, the tab should offer no play action on them. The client needs to fetch this house info from the server, and a test should cover the tab.

Today the message handler registration covers PET:ADVANCE_SUCCESS, PET:FLUSH_SKILL and PET:HELP_LIST, but nothing for house data. The play tab therefore has nothing to draw. I am routing a PET:HOUSE_INFO message to a pet house manager singleton, in the same pattern as the help list going to MagicWeaponManager. The manager fills the wanshua panel: the owner line under wanshua/lv2/name and a mission list with one item per pet, carrying name and zhandouli. Other ways exist, such as deriving the house from the local pet list, which the client probably already holds. Server-sent info is still the natural fit, because a later step will need to show other players' houses too. When the house is the viewer's own, the play button must not appear. That is the edge case I must guard, along with the owner's name format.

For the test, I am extending OkWithNoPetPickedCallsNothingOut instead of adding a new harness run. After the empty OK check, the run closes the select window with b_close, clicks lv1/t_wanshua, and takes a second screen. The earlier asserts on PPS_PetSelect and PPe_Pet stay the same against the first screen. On the second screen, the test pins the house title "空选的灵兽园", the pet "小狐" with combat power 61, and the absence of b_ok. The server side and the manager still need writing and a look.